In SCRetPlayerData's read code, some counters and loop variables have vague names. There is an inner attachment loop using `i2` and a troop-strengthen block using a bare `num`. These make the parsing hard to follow. Rename them so each says what it counts, with no change in behaviour.

Inside SCRetPlayerData, one nested loop reads each attachment. It pops a ushort `attachnum` and walks it with `i2`, a name that only tells you it is the second index in scope. The troop-strengthen block reads a UInt16 `num` and loops `i` up to it, building a TroopStrengthenArchive each pass. Both names hide what they stand for. `num` is especially unclear in a method that probably reads several counts one after another. I rename `i2` to `attachIndex` and `num` to `strengthencount`. Each read still goes through `s.PopRecvBuffer(out ...)`, and the types and loop bounds do not change.

This is purely a rename within local scope. I only need to check that no other local in the same scope already uses these names, and that every use inside each loop body is updated. That includes any use of `i2` in the attachment loop body, which I should look over. There is no wire-format change. A test should parse a known player-data buffer and confirm the attachment and strengthen-archive results match what it produced before the rename.